The general liability form needs to follow the nullable date type, which now lives in the shared USD.Common library. When the form loads the claims-made proposed retro date, the entry date and the employee benefits retro date, it must build the right date type. A stored null must still show as an empty date box, not as a default date.

Right now the loading code fills dBClaimsMadeProposedDate, dBClaimsMadeEntryDate and fRetroDate with a conditional. When the stored field is Null, it casts null to an unqualified DateTimeClass. Otherwise it takes the field's Value. That cast matters because it gives the two branches a common type, so the null case yields an empty holder rather than a date. The designer code for the date boxes now builds USD.Common.DateTimeClass, so the controls probably expect that type. The unqualified name here probably still resolves to the old OBTEDEX.Common type, or clashes between two imported namespaces. The USD.Common class has an implicit conversion from DateTime, so the non-null branch still converts cleanly once the conditional's type is that class.

I'm writing the full name, USD.Common.DateTimeClass, at all three casts rather than changing the file's using directives. This file may still need other OBTEDEX.Common members, so that import probably has to stay. The qualified name avoids any ambiguity without touching imports. One edge case needs care: null must stay null. The new class's conversion to DateTime turns a null holder into DateTime.MinValue, so nothing on this path should force the value through a DateTime. A test should load a record with Null dates and check the boxes are blank. It should also load a record with set dates and check they show unchanged.